Pasting numbers into the 大底走势 import grid (Button436) or any of the comparison import groups (Button435, Button437–Button440) does nothing useful: the grid and the 待对比 combo box in the button's GroupBox are not found. Each button should fill the grid in its own group and read that group's combo box again.

Both click handlers take the button's parent GroupBox and look controls up with 找控件 and 找控件组, passing "大底走势导入" and "cmb待对比". The lookup helpers now match by control type: a child counts when the search string starts with its type name, such as "DataGridView" or "ComboBox". Neither of the strings these handlers pass starts with a type name. So 找控件 probably gives Nothing and the With dgv block fails. In the comparison handler, indexing (0) into an empty 找控件组 result fails before that.

The fix is to pass "DataGridView" and "ComboBox". Since each button sits in its own GroupBox, the type alone should be enough to find the right control. The helpers return children in reading order, top then left. If a group ever holds two grids or two combo boxes, the topmost one wins (the leftmost of those at the same top), and I should check each group's layout for that. A test should paste a number list into each of these groups and confirm that the grid in that group fills and that 待对比 is that group's combo box.